Changing the measurement status of manholes or pipe ends from the longitudinal profile dialog, the "undo levels" actions, has no test showing that the new status is actually saved to the project. A status change could look right in the profile dataset but never reach the stored manhole or pipe objects, and nothing would catch it. I want tests that change the status for manholes and for pipes, save the profile to the database, and check that the stored objects carry the new status.

The existing tests here build small networks with helpers such as `AddPipe`, `fixture.AddManhole`, `Profile` and `Line`, then read values like "Width" back from the stored objects. Nothing yet covers the status commands that `LongitudalProfileDialogCommandsFactory` hands out: `CreateCommandChangeManholeStatus` and `CreateCommandChangePipesStatus`. Applying such a command only changes the in-memory `ILongitudinalProfileDataset`. The change reaches the project only when a `ProfileDatasetWriter` with `CurrentProject` set runs `WriteToDatabaseWithValidation`. So a test has to apply the command, run the writer, and then read the object back from `fixture.Structure.ObjectGroupFactory`.

The validation write opens a `DetailedWarningForm`. Under test I answer it through `fixture.Answer` and set `DialogResult.Yes` so the write goes ahead. Both tests need the same apply-then-save steps, so I put the writer call and the dialog answer in one small private helper instead of repeating them.

The manhole test builds two manholes joined by one pipe, turns Measured into Assigned, and asserts that "BottomStatus" on S2 is false. The pipe test uses the `Line` fixture, turns Assigned into Measured, and asserts that both "FromStatus" and "ToStatus" on H2 are true. Checking both ends matters, because a writer that handled only one end would otherwise slip through. These assertions probably assume that true means measured, which fits both directions. The stored values go through `Convert.ToBoolean` because I am not sure whether the column holds a bool or an integer. Each test also asserts `result.Success`, so a command that fails early shows up as a failure and is not confused with a write that did nothing. If these tests fail, the fix belongs in the command or writer code, which still needs a look.